Whenever a statistic is added to or removed from the statistics report, every statistic column in the grid is thrown away and rebuilt. Anything the user has done to the existing columns is lost: widths they dragged, their sort, and any reordering. Adding one statistic should add one column, and removing one should remove only its column. All other columns should stay exactly as the user left them. The add column should still sit at the far right. Without this, the grid is frustrating to use while building up a report.

Today the constructor adds the two fixed columns and then calls BuildStatisticColumns. That method strips every column past index 1 and recreates one DataGridTextColumn per statistic, in the report's order. Each column binds to Stats[UniqueName].Result. Its header binds to FormattedName for a SingleDoubleStatistic and to Name otherwise. Statistics_CollectionChanged calls the same method, so any change to report.Statistics recreates all the statistic columns. The new DataGridColumn objects carry none of the old ones' width, sort direction or DisplayIndex. That is the cause of the lost state.

My plan is to split out the creation of a single column so the constructor and the change handler share it. The handler will then act only on e.OldItems and e.NewItems. To remove a statistic's column I need a way to find it. The header is a poor key, because it is bound and may show a formatted name. The result binding path is built from UniqueName, so I'll put that path in one helper and match columns on it. Creating and matching then can't drift apart. This relies on UniqueName being unique within a report; I should check that. Removal uses First, so a statistic whose column can't be found throws instead of being silently skipped. New columns are appended, and afterwards colAdd.DisplayIndex is set to Columns.Count - 1, the same as the constructor does, so the add column stays last.

A test should add a statistic after the user has changed another column's width and display position. It should then check that the old column is the same object with the same settings, and that a new column for the added statistic exists. A second test should remove one statistic and check that only its column goes while the others keep their places. Both tests should also confirm that colAdd is still the last displayed column.